When any of the editing steps in DoEdit throws an exception, the failure is never recorded, editResult is not marked as failed, and the progress window probably stays open, leaving the user stuck. Errors should be logged, reported as a failure, and the wait window should always close.

DoEdit runs the edit steps strictly in order from 1 to 7, each reading the previous step's output. It tracks a result, stores it in editResult, and then closes the WaitProcess window through its Dispatcher. None of this is guarded. An exception from any step skips the assignment to editResult and skips the close call. FileEdit probably waits on that window, so the user is left hanging with a stale or unset result and nothing in the log.

I plan to wrap the whole body in a try/catch. The catch writes the message at FATAL and the stack trace at DEBUG through _MainVM.JkpiLog, sets editResult to -1 to match the existing failure code, and closes the window the same way the normal path does. I choose this over a finally block because the success path already closes the window, and the catch also has to set the failure result. A test should throw from one step and check three things: editResult becomes -1, the window closes, and the log holds the message.